Two private members of MainForm have names that say nothing: one holds the helper that reports which input/output panels the current drive model uses, and the other is the flag that is raised while the form fills its controls from code. Anyone reading the I/O option handlers has to guess what these are, and several files have grown read-only aliases just to give them meaning. I want both members to carry descriptive names everywhere they are used, with no change in behaviour, so the handlers read clearly.

Today the output-option handlers in this part of MainForm lean on two members with opaque names. Each handler first returns if the relevant OutputOption dropdowns are still null. It then asks leWq45YGb8 whether IOSettings5X3Y_SSDC4Axis_Visible is set, and if so, refreshes panels and labels for the SSDC4Axis case, for example TachOut3Visible when output 3 is TachOut. After that visual update it checks WuGq2UbMPE and returns early, skipping the colouring and the storing that follow. The names give no hint that the first is the I/O layout helper and the second is the "being filled from code" flag. The surrounding comments have to explain the flag's meaning each time.

The cost shows up elsewhere too. Other partial files of MainForm define aliases such as inputOutput, setUIData_Off, _inputOutputHelper and _isInitializing, all of which simply return one of these two members. Those aliases exist only to make call sites readable. So the real problem is the naming of the members themselves, not anything in the logic.

One option the code suggests is to switch every call site to one of the existing aliases and leave the members alone. I don't want that. There are already four aliases with different names for two things, and choosing one would mean picking a winner among inconsistent styles while the opaque members stay as the source of truth. Renaming the members to ioLayoutHelper and fillingControlsFromCode fixes the problem at its root. I'll keep the aliases but point them at the new names, because other code probably uses them, and removing them is a separate cleanup.

This has to be a pure rename. Every condition stays exactly as it is: the null checks on OutputOption1, OutputOption2 and OutputOption3, the SSDC4Axis visibility checks, including the nested one inside the output 3 handler, and the early return placed after the visual refresh. In the input-option handlers there is a save-and-restore pattern. The flag's current value is copied into isDataChange, the flag is set true, the paired InputOption3 or InputOption4 is written and read back, and then the saved value is restored. That pattern must keep restoring rather than clearing, so a flag that was already raised stays raised. The big display dispatch over IOSettings3X1YVisible through IOSettings8X4YVisible also needs each reference renamed.

Beyond the files I'm touching, the members' declarations have to be renamed too, and every other reference across the MainForm partials. That still needs a look. I also need to check whether anything refers to these members by string, for example reflection or designer serialization, since the compiler would not catch those. Comments that mention the old flag name, like the one about labels and pairing being updated only while the flag is true, should use the new name as well.

Because behaviour must not change, tests should pin down the existing contract rather than anything new. With the flag raised, changing an output option should still update panel visibility, such as TachOut3Visible, but should not colour the controls or write back to AxisInfoList. With the flag lowered, both should happen. A test for the X3/X4 pairing should confirm that the flag comes back to its prior value, both when it started false and when it started true. A build that compiles cleanly will show that no compiled reference to the old names is left.